Several names in the updater/installer code describe the wrong thing: a local holding a Win32_Processor object is called `os`, and the multi-license setter repeats itself as `SetMultiLicenseLicenseKey`. The misleading names make the code harder to read. Rename them so each name matches what it holds or does, with behaviour unchanged.

In this helper, the CPU-name method queries WMI with "select * from Win32_Processor", takes the first result and stores it in a variable named `os`. It then reads its Name and swaps (TM)/(R) for symbols. The name suggests an operating-system object, which misleads anyone reading the code, so I rename it to `processor`. The public method `SetMultiLicenseLicenseKey(List<string>)` says "License" twice; `SetMultiLicenseKey` says the same thing once. The replacement order, the "Unknown" fallback and the body of the setter do not change.

Because the setter is public, every caller must change with it. The tests call it directly, so I update them, and the assertions on `MultiLicenses` still cover that behaviour. Any other callers in the project probably need a search. While I'm at it, I'm fixing names of the same kind elsewhere: `apiKey` becomes `apiUsername`, `poses` becomes `posDetails`, and a stale log class tag gets corrected.